The "don't touch anything" choice has a different name in each setting. Screen fit calls it "Vanilla" and post-processing calls it "LeaveGameAlone", so users can't easily tell that the two mean the same thing. Give it one consistent name across the config, "Untouched", so every setting's hands-off option reads the same.

In the screen fit controller, the hands-off case is `ScreenFitMode.Vanilla`. `ApplyUiCameraFixOnly` returns early unless the fit mode is Vanilla, because every other mode already sets the interface ortho inside Apply. The prefix returns true, letting the game's own method run, when the mode is Vanilla. The postfix calls `ApplyUiCameraFixOnly` every time and relies on that early return. The post-effects code has the same meaning under `PostFxMode.LeaveGameAlone`. The options behave alike but are named differently. I'm renaming both enum members to `Untouched`.

This is a rename only. The comparisons stay the same: `!=` in `ApplyUiCameraFixOnly` and `==` in the prefix. The comments that mention the mode by name get updated too. I could keep the old names and only change display text, but the config probably stores the enum name, so what users read would still differ from what's saved. Existing config files that contain "Vanilla" or "LeaveGameAlone" will probably no longer parse. That needs a look: either accept the old values or document the break. Enum definitions and any UI labels elsewhere need updating as well. A test should check that Untouched still skips the prefix and that the UI ortho fix runs only in that mode.